Two enemy-movement bugs need fixing. First, aimers that are placed as mirror images of each other do not turn as mirror images. Every AimRotate shares one smoothing velocity, so one aimer's motion disturbs another's. Second, an EnemyPositioner on a body with no spring joint does not reliably reach its target position. Each aimer should turn on its own, and a positioner without a spring should still move its body to the chosen spot.

Today AimRotate declares velocityFloat as a protected static float, and its own comment says every instance and both coroutines share one SmoothDamp velocity. With two aimers tracking at once, each SmoothDamp call overwrites the other's velocity, so their turning depends on update order and mirrored aimers drift apart. I am making the field per-instance. Per-instance is what's wanted: one aimer's two coroutines still share its velocity, but separate aimers stop interfering. Subclasses should be checked for any reliance on the static access. In EnemyPositioner, the loop feeds springJoint.connectedAnchor into SmoothDamp as the current value even when hasSpringJoint is false. Without a spring there is no meaningful anchor to start from. I'll use body.position as the current value in that case and keep the spring path as it is.

The test builds two kinematic aimers at x = -3 and x = 3 that track continually, and a kinematic mover that has positions but no spring. It calls MoveToRandomPosition. The mover begins at the first position, so I expect it to head for (2, 4). That still needs confirming against how MoveToRandomPosition picks. After a short run, the test checks that the left aimer has turned past -10 degrees and that the right one's rotation is its negation to three decimal places. It then waits until IsMoving is false and checks that the body ends within 0.1 of (2, 4).